Under Mono, the list screens whose grids are set to show no new-row line fail as soon as a fill brings the first row into an empty grid. Loading these lists must work on Mono while the grids keep no new-row line, as on the handset.

Today Fill in the table-adapter base clears the table when ClearBeforeFill is set. It then opens a SQLite connection and fills the table through a SqliteDataAdapter. The forms now set DefaultView.AllowNew to false so their grids look like the handset's. Mono's DataGrid then breaks when the first row arrives in a grid that has no rows and no new-row line. I could patch every form around every fill, but Fill is the one place all table-adapter loads pass through. So Fill remembers the view's AllowNew and turns it on for the clear and the fill. It restores the old value in a finally block, so an exception from the connection or the adapter does not leave the line showing.

The forms need matching work. frmInvolved fills its grid by hand, so it does the same toggling itself. In frmLawSuitList, Mono's grid reports row 0 when it has no rows, so its CurrentRowIndex checks also need a row count. Tests should pin down three things: an empty view that is filled with rows, a view whose AllowNew was already true and must stay true, and AllowNew being restored after a fill that throws.